ComplaintInfo, the owned complaint record, is declared twice in the same namespace. Two separate files each hold a full, non-partial class with the same name and many of the same members. The model project cannot build that way. The two copies have also drifted apart: the status comment and the AllotStatus default are written differently in each.

Each member should be defined in exactly one place, and the type should still map as an owned type. Its stored columns, JSON shape and computed helpers must not change. The same clean-up is wanted for the other entities that are split across files the same way.

Two declarations of ComplaintInfo sit in the same namespace, both plain `public class`. This file carries `[Owned]` and a mix of members. There are stored columns such as EmployeeName, _CustomerId, Content, ComplaintTypeId, FeedBackTime and EntryCustomerId. There are also enum state fields: Status, AllotStatus, HandleStatus, VisitStatus and Channel. Then there are computed members such as Name, CustomerName, ComplaintTypeName, EntryCustomerName, HandleName, PhotoArr, CustomerId, Excuters and ExcuterNames. The other file declares the same type again with an overlapping set. C# rejects two non-partial types of the same name, and even as partials the duplicated members would collide. That is the root problem.

I am not going to delete one file wholesale. I will make both declarations `partial` and split the members by role. This file keeps the persisted data and the navigation holders: EmployeeName, _CustomerId, Content, ComplaintTypeId, FeedBackTime, the reply and handling fields, EntryCustomerId, EntryCustomer, Customer, HandleUser and ExcuteUsers. The other file already drops its copies of exactly those stored fields, including Phone, IdCardNo, Photos, HandleResult, CancelTime, Handler and HandleTime. It keeps the derived and state members: Name, the customer and complaint-type names, Status, AllotStatus, HandleStatus and the photo array. Splitting this way keeps each file coherent, and it means the richer versions win. Examples are the Status comment that lists the meaning of each value, and `DefaultValue(AllotStatus.未派发)` rather than a bare 0.

`[Owned]` has to appear on only one part, because attributes on partial declarations are merged and a repeated attribute would likely be an error. The other file keeps it, so I drop it here.

Some removals here rely on the other part providing them, and I still need to confirm that: VisitStatus, Channel, Excuter, Excuters, ExcuterNames, HandleName, EntryCustomerName and the CustomerId bridge to _CustomerId. If any is missing there, callers and the IComplaintConfig or ICustomer contracts break. The serialized shape depends on two details staying intact. One is the `[JsonIgnore]` on Excuter alongside Excuters, which converts to and from JSON. The other is the `[Column("ComplaintInfo_CustomerId"), JsonProperty("customerId")]` on _CustomerId, paired with a JsonIgnore'd CustomerId. The computed members that read across the split, like ExcuterNames reading ExcuteUsers or Name reading Card and EmployeeName, still work because a partial class is one type.

The same duplication pattern shows up in NodeReceptionInfo, NodeReceiptInfo and SigningEntity, so they get the same partial treatment. For the owned types I need to make sure `[Owned]`, and for NodeReceiptInfo its `[Index]` on IdCardNo, InterviewDate and Status, end up on exactly one part. The indexed properties must still exist somewhere. The field defaults differ between the copies, for example ContractType starting at `(ContractType)1` and InterviewDate defaulting to `DateTime.Now`, so I should check that the surviving definitions keep the intended ones.

For verification, the first bar is that the model project compiles. Beyond that, a test should pin down that the EF model for ComplaintInfo has the same owned columns as before, including ComplaintInfo_CustomerId. It should check that AllotStatus, HandleStatus and VisitStatus are still mapped and not NotMapped. It should also serialize an instance and assert that `customerId`, the Excuters array and the computed names appear, while Excuter and EmployeeName's ignored counterparts do not. A migration diff that comes out empty would confirm the schema is untouched.